When I change the number of decimal places or the rounding mode for a selected numeric text, the value and formula view update and the document is marked modified. The page itself is not redrawn, so the drawn number stays stale until something else triggers a repaint. The canvas should refresh immediately.

The property sheet's handlers for cmbDecimalNum and cmbRound store the new setting in ItiRegistry.AutoValue (DecimalPoint and DecimalRound). They also set IsModified on the document, call UpdateToolStrip and call FormulaRefresh. None of these ask the workspace to repaint, so the item's text changes in the model but not on screen. The fix I prefer is to invalidate ItiApp.MainFrame.Workspace in both handlers, next to the other refresh calls. Invalidating the whole workspace is coarse, but I have no cheap way here to get the item's screen rectangle, and the other property changes probably repaint the same way. It is worth checking whether any other handlers in this sheet have the same gap.

A test should select a text of "12345.6" and hook Workspace.Invalidated. Setting the decimal combo to index 0 should give "12346" and a redraw. After resetting the flag, setting rounding to index 1 should give "12345" and a second redraw.